The scene status printout counts live bullets and missiles by gathering every component in the scene, mapping each to its game object and removing duplicates. That is wasteful work for a diagnostic that only needs object names, and it grows with every component a bullet or missile carries. The counts should stay the same while the printout does less work to produce them.

Right now Print calls FindObjectsOfType<Component>, maps each result to its gameObject, runs Distinct and builds a list. Later it counts the entries named "Bullet(Clone)" and "Missile(Clone)". Only the name is ever read, yet every component on every active object is enumerated, and Distinct has to hash the game objects to collapse duplicates. A bullet with a rigidbody, collider and script adds several entries that are then thrown away. Every GameObject has exactly one Transform (a RectTransform is still a Transform), so FindObjectsOfType<Transform> yields one entry per active object with no deduplication step. Taking names right away gives a plain list of strings that is enough for the two Count calls.

I prefer this to keeping the GameObject list and just dropping Distinct, because that would overcount objects with several components. Looking up each prefab name with GameObject.Find is not an option either, since it returns one object, not a count. Both calls only see active objects, so inactive pooled bullets are left out exactly as before. The other lines in Print do not use the list. A check should pin down that a scene with N bullet clones, each carrying several components, reports N, and that missiles are counted the same way.